The user report form has two crashes. When the query for saved Stimulsoft user reports fails, it shows an error message, then the form goes on to use a table that does not exist and throws. Saving a designed report also throws if the Report folder under the application directory is missing. Both cases should work without an exception: a failed load leaves an empty grid, and save works on a fresh install.

The loading code calls m_StiUserReportDA.FindAllstiUserReport(reportKey). It then goes straight to the "stiUserReportDT" table, first to put the built-in entry at index 0 of the lookup copy and later to bind gridControl1.DataSource and call ForceInitialize and the column tweaks. When the query fails, the data access layer probably shows its own message and returns a DataSet without that table. Tables["stiUserReportDT"] then returns null, and the next member access throws. I'll add a null check and an early return in both places that use the table. The message has already been shown and the grid was just refreshed, so it stays empty. I am not changing the data access layer to throw, because other callers may depend on its current show-and-return behaviour. That still needs a look before anyone changes it.

For saving, Report1.Save writes a temporary file at Application.StartupPath\Report\<name>, reads the bytes and deletes the file. This fails when Report does not exist, and the existing comment even says so. I'll call Directory.CreateDirectory on Path.GetDirectoryName(pathFile) just before Save. It does nothing when the folder already exists, so no separate existence check is needed. I'll also update the comment to match. Tests should cover three things: a DataSet with no "stiUserReportDT" table leaves the grid unbound with no exception, and saving works both with the Report folder deleted and with it already present.